The sprite-based raycast filter that decides whether a pointer hit lands on an opaque pixel is hard to read. It uses names like `v` and `rect2` that say nothing about what they hold. It also casts the transform to a RectTransform a second time even though it already has that value in a local, and it keeps a throwaway local just to read an alpha value. I want this readable for whoever maintains the UI next, with hit-testing behaviour exactly as it is today for both sliced and simple images. The same tidying applies to a few other UI scripts in the project.

The filter converts the screen point into the RectTransform's local space. It then shifts the origin from the pivot to the bottom-left corner, using pivot times rect size, and maps that point to a texel inside the sprite's texture rect. For sliced images it clamps to the borders and stretches the middle in proportion. For simple and every other image type it scales linearly. It then reads the pixel's alpha inside a try block that catches UnityException. The logic is fine. The trouble is the names. `rect` is the sprite's texture rect, `rect2` is the RectTransform's rect, and `v` is the sprite border. A reader has to keep in mind which of the two rects is texture space and which is layout space, and in the sliced branch that is exactly where a mistake would slip in.

I will rename `rect2` to `maskRect` and `v` to `border`. I will pass the existing local `r` to ScreenPointToLocalPointInRectangle instead of casting `transform as RectTransform` again, and return `GetPixel(x, y).a > 0` directly. I considered renaming `rect` too, to something like `textureRect`. It is already clearer once its partner has a distinct name, and keeping the change small lowers the risk of touching the arithmetic by accident. I also thought about pulling the sliced mapping into a helper, but that changes structure, not just names, and the goal here is pure readability with no change in behaviour.

The edge cases I must preserve are all in the arithmetic. In the sliced branch the comparisons are strict: `point.x < border.x` and `point.x > maskRect.width - border.z`. A point exactly on a border edge therefore still falls into the proportional middle case, and that must stay so. The middle-case divisor `maskRect.width - border.x - border.z` can be zero or negative when the rect is narrower than its borders. I am not changing that, only renaming, so the behaviour there stays whatever it is now. The try/catch around GetPixel must keep the same scope, so an unreadable texture still reaches the same catch handling as before. The cast reuse is equivalent because `r` is assigned from the same cast a few lines earlier.

Other scripts get the same treatment. DoorOpenElement's `_cRectTransform` becomes `_pointerRectTransform`, since it holds the pointer object's transform. In BoatConsoleElement, `_angle` becomes `targetAngle`, because a leading underscore reads like a field. Its `posY` becomes `startPos`, since it is the tween's starting value. Each rename has to be applied to every use within its file. I should probably search for string-based references such as iTween callback names, though none of the renamed identifiers are passed as strings.

For tests, the useful checks pin the mapping itself. With a 64-pixel sprite on a 128-wide simple image, point.x 64 should map to rect.x + 32. With sliced borders of 10 and 10, a 200-wide rect, a 60-wide texture rect and point.x 105, x should come out near rect.x + 31. Points inside each border should map one to one, and a point on a fully transparent texel should be rejected. Running these before and after confirms the refactor changes nothing.